The light-angle line in the gamepad update has a redundant explicit conversion to double on the stick's X value when computing the angle. Other files in the project are being cleaned of similar needless casts. Tidy this spot so the code reads plainly, with behaviour unchanged.

Right now testLine.LightAngle is computed with Math.Atan2, taking the negated stick Y and the stick X, and the X argument carries an explicit (double) cast. The Y argument has no such cast. The cast adds nothing, because Math.Atan2 takes doubles and a float converts to double implicitly, exactly as it already does for the Y argument. The outer (float) cast on the result must stay, since Atan2 returns a double and LightAngle takes a float.

I am removing only the inner cast on X. Everything else stays as it is: the Y negation for screen coordinates, and the ShadowDistance calculation with its Math.Sqrt and scale of 100. The same cleanup is going on elsewhere, with redundant float casts around Math.Abs, a stray double semicolon, and a needless temporary, so this keeps the style consistent. The computed angle is unchanged, including the centred stick, where Atan2 of zero and zero gives 0. Any test only needs to check that the angle for a few stick positions, such as straight up and straight right, matches the current values.